Two problems in the USB test tool. First, pressing Scan again while a device is already found or open leaves the old device claimed. Open still reads as open, and the EP2/EP4 transmit buttons stay enabled even when the new scan finds nothing. A rescan should start from a clean, closed state. Second, typing non-hex characters into the TX box in hex mode throws out of the handler. This happens both on send and when unticking the hex checkbox. Bad hex should give a warning, send nothing, and leave the TX text unchanged.

The scan handler builds a new UsbDeviceFinder from the VID/PID fields, but it never releases what an earlier scan or Open left behind. If the new scan fails, the form still shows "Close" on buttonOpen. buttonTxEP2 and buttonTxEP4 stay enabled, and the old device handle is probably still claimed. That also blocks a later Open of the same device. The fix is to close the device once the input checks pass, before building the finder. That means setting buttonOpen back to "Open", disabling both TX buttons, and calling CloseUsbDevice. I put this after the early-return validation so that a mistyped VID/PID doesn't drop a working connection. I should confirm that CloseUsbDevice copes with a null or unopened device, because a first scan will hit it with nothing open.

The hex parsing happens in two places: TxData, and the checkbox handler that turns hex back into ASCII text. Both pad an odd digit count with "0" and then loop over Convert.ToByte(…, 16). A non-hex pair makes that throw, and nothing catches it. I want to wrap only the loop, call HandleAlarm(AlarmLevel.WARN, "Invalid hex data!") and return. I could pre-validate the string with a character check instead, but the try/catch keeps the two copies parallel and catches every format error Convert raises. In TxData the early return means nothing reaches the endpoint. In the checkbox path it returns before textBoxTx.Text is assigned, so the user's text stays as typed. I'll update the comments in both places that currently say the exception escapes.

The padding behaviour stays as it is, so "48 69 A" still sends 48 69 A0. Only digits that Convert rejects take the new path.

For tests: sending "48 zz" on EP2 should produce a WARN alarm. Unticking hex with "zz" should produce WARN and leave the text as "zz". The checkbox case isn't a button click, so the test helper needs a way to run an arbitrary action and capture the message box. Another test should scan a PID that has no device, expect ERROR, and assert that Open reads "Open" and EP2 is disabled. Then it should scan the right PID, open the device, and check that loopback still works.